The dependency report lists call handler templates under "After greeting action destination" even when their greetings do not send callers to the user being removed. Any template that has a greeting seems to count once some call action anywhere targets that user. The report should list only templates whose after-greeting action really points at the user, so people can trust it before they delete users.

The UNION branch for call handler templates joins tbl_greeting, tbl_handler, tbl_callhandler and tbl_callaction. It ties the handler to the callhandler, and the greeting to the callhandler. It never ties tbl_callaction to the greeting, so the join is a cross product. A non-primary template with any greeting comes back whenever some call action anywhere has targethandlerobjectid equal to the user's handler. The fix is to join tbl_greeting.aftergreetingcallactionobjectid to tbl_callaction.objectid. That mirrors how the neighbouring branch above probably links its action, and I still need to check that. Adding DISTINCT would only hide the duplicates, and templates that don't refer to the user would still be listed.

The istemplate = 1 and isprimary = 0 filters stay as they are. A template with several greetings that all point at the user can still produce duplicate rows, but the UNION removes those. Other branches of this query may have the same missing join and need a look. A test should build a report on sample data where a template's after-greeting action targets a different handler, and check that the template does not appear. It should also check that a template whose after-greeting action does target the user still shows up.